In the ad-posting action, the uploaded image's generated file name is held in a local called `number`, which reads as though it were a numeric value. It is really the stored image file name. Renaming it to match what it holds, and the `imgname` property it feeds, would make the upload flow easier to follow. Behaviour stays exactly the same.

Right now the action takes the first posted file. It rejects any extension other than .jpg, .jpeg, .png or .gif by redirecting to PostAd. Otherwise it builds a name from the current timestamp in yyyyMMddHHmmss, then the milliseconds, then the extension. It saves the file under ~/Uploads/ and assigns that name to ad.imgname before adding the ad and saving changes. All of this is correct, but the local is called `number`. That hides the fact that it holds a full file name with an extension, and a reader could easily mistake it for a numeric id.

I'm renaming the local to `imgname` so it lines up with the entity property it populates. The value, its two uses, the save path and the assignment stay identical, so no runtime behaviour changes. I'm leaving the name format alone. Two DateTime.Now reads could in principle straddle a second, but that is a separate concern from a rename. The local is scoped to this method, so nothing else needs updating. An existing upload test, if there is one, should still see a file saved under Uploads whose name equals ad.imgname.